The attendance leave demo script records leaves with only a start time and a day count. The printed output never shows when a leave ends, so the output can't show whether the reported days line up with the period. The script should create leaves with an explicit end date and print the whole start–end range for each leave at every step.

The script signs in a user and fetches defaults from IAttendanceMyLeaveRecordAppService.GetDefaultAsync. It then creates two leaves, one of 2 days and one of 1 day, passing only StartTime and LeaveDays. The first leave then goes through the confirm flow and the second through the reject flow. The Print helper shows StartTime:d but never EndTime. Any end date therefore comes from whatever the service fills in, and the output hides it. I want the demo to exercise the range explicitly. For the two-day leave I pass EndTime as form.EndTime.AddDays(1), and for the one-day leave I pass form.EndTime unchanged. That keeps each range in step with its LeaveDays, assuming the default form spans a single day, which I should confirm against GetDefaultAsync. I could compute EndTime from StartTime plus LeaveDays instead, but building on the form's own EndTime follows the defaults the service hands out and keeps whatever time-of-day convention they use.

In Print I render the range as StartTime:d-EndTime:d so every step shows it, including the defaults, the user's list, and the admin checks. I should probably check that AttendanceLeaveDto exposes EndTime and that the create input accepts it. A run of the script should show each leave's range matching its day count, and show that reset values appear next to the range once a leave is checked.